Saving a template back into the database fails while Office still has the temporary copy open for editing: the read of the temp file throws a sharing violation. Saving the template content should work even while Word or Excel keeps that file open.

SetTemplateFile and the path-based save both load the temporary file with File.ReadAllBytes. That opens the file with FileShare.Read, so the open fails whenever another process, here Office, holds the file open for writing. The same template is usually still open in the editor when the user saves it back, so the read throws a sharing violation instead of storing the content.

I'll put the read in one private helper that both places call. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, copies it into a MemoryStream and returns the bytes. A single helper keeps the two call sites consistent. Retrying ReadAllBytes would not help while the writer keeps its handle. A content read while Office is mid-write could still be partial; that is a separate matter. A test should hold the temp file open with a write share and check that saving stores its bytes.